The scenario editor still calls its re-import of the combined scenario file debug code (debug_stream, debug_bf), even though it is the normal way the collection gets reloaded after export. Readers can take it for leftover test code and remove or skip it. It needs names that say what it does.

After writing the combined scenario file and clearing gcszenario_sammlung.Szenario, the code opens szenario_gesamt.ils4 under the user's Personal folder. It deserializes it with a BinaryFormatter into gcszenario_sammlung as a cSzenario_neu and closes the stream. The variables are debug_stream and debug_bf, which suggests a throwaway check. In fact this is the real import step the following "delete all current scenarios" prompt depends on. I rename them to stream_import and bf_import so they pair with the existing stream_export. This matches the renaming going on elsewhere, where placeholder names like vnef/vhvo or skip/istFerien get names that fit their role.

The scope stays a pure rename. The file path, the open mode, the cast, the Close call and the later MessageBox flow all stay the same. I'm not switching to a using block or touching the serializer here, because that would change behaviour. Both names are local to this block, so no other code should need edits, though I'll still check that nothing else in the method already declares these names. No new test is needed beyond confirming the export-then-reimport path still loads the collection the same way.